When the sales configuration backend is reachable but refuses the app's credentials (an auth or server error rather than a clean offline failure), the offline screen stops retrying. It should stay locked, with no back navigation and tabs disabled, and recover on its own once the backend accepts the credentials again.

The retry loop in the offline view model only catches OfflineException around the handshake and the call to _navService.GoBack. Any other failure, such as a token or server error from a backend that rejects the client, escapes the loop. So the screen no longer keeps trying until CanGoBack turns true. I widen that catch to Exception so that every failed handshake is treated as "try again". In the splash view model, a failed settings request currently skips reading the stored country. I read _countryID first, log the error, and fall back to _hideLandingPage = _countryID != 0.

The existing test should pin this down. Before switching globals.SalesConfigurationApiBaseUrl to the backend, it removes the "quavobex_online_ordering" client from the stub and revokes tokens, under lock (app.Stub). It waits a few seconds and asserts that CanExecuteGoBack, CanGoBack and TabsEnabled are all still false. Then it restores the client and waits until "GoBack" appears, after which all three should be true.